In the final battle, tapping Pause does not actually freeze the game. Monsters keep moving and new waves keep spawning while the pause screen is up. Pausing should stop monsters, spawning and the other battle actors in place. Resume should carry on from exactly where things stopped.

Monster already has Pause and Play methods, probably meant to halt and restart its movement. Its OnEnable and OnDisable only hook MonstersManager's OnDestroy and OnStop, though. Nothing ever calls Pause or Play when the UI raises UIManagerFinalBattle.OnPause and OnPlay, so a paused battle keeps running. The fix is to subscribe Pause and Play to those UI events in OnEnable and unsubscribe them in OnDisable, next to the existing handlers. Unsubscribing matters because monsters are pooled and re-enabled. Without it, a reused monster would stack handlers, or a disabled one would still react.

I could pause by setting a global timescale instead. The code, however, is already built around per-object Pause and Play hooks, so I'm following that pattern. The same wiring goes into SuperBoss, EnergyVisualize, Hero and MonstersManager. MonstersManager also pauses and resumes its waitSpawnWaveTween so waves stop spawning. I should still check that each Pause body does real work; several are empty. A test should pause, wait 8 seconds, and assert a monster's x position and the monster count are unchanged. After Resume, it should assert the monster moves left again.